Transform settings keep the mode, units and scaling values, but they do not record which calibration slot they came from. Callers need that slot carried with the settings, including through copies, and they would like clearer names for the pixel, scaled and calibrated modes.

Right now the transform-mode enum has Disabled, RWC and ScaledUnits, and None is already an alias of Disabled. TransformSettings holds the mode, the units and the scaled-mode values, each one raising FirePropertyChanged, and CopyFrom copies those fields one at a time. Nothing says which calibration the values were loaded from. Once settings are copied or passed along, that origin is lost. I plan to add a uint CalibrationID, with 0 meaning none was set, and to make CopyFrom copy it so a copy keeps its origin. I am making it a plain auto-property, not a notifying one, because it is bookkeeping and probably not bound to the UI. That choice should be looked at again if anything ends up displaying it.

For the new names I am adding aliases to the existing members. PixelMode points to Disabled, ScaledMode to ScaledUnits and CalibratedMode to RWC. Because they share the underlying values, existing comparisons and anything stored as numbers keep working. One thing to watch is that ToString on aliased enum values may return either name, so any code that turns the mode into text still needs a look. A test should confirm that CopyFrom carries CalibrationID across, that a new instance has 0, and that each alias equals the member it maps to.